The shop's goods details pop-up does not close properly. Its back button and its buy button both try to close a different scene, the buy-goods scene, so the details pop-up stays open after either is pressed. The buy should also still reach the server with the right goods once the pop-up is closed. Wanted: back closes the details pop-up; buy closes it and then asks the server for exactly one of the shown goods. This matters because players get stuck behind the pop-up after buying or backing out. A test should cover both buttons.

Right now the details window, WCGGGUIWndShopGoodsDetailsBar, has two click handlers. _onClickBackBtn calls quitScene on _ATWCGBasicAdditionUIScene<WCGGGUIAddSceneBuyGoods>, and _onClickBuyBtn does the same first thing, on purpose before any check so the pop-up closes even when the buy is refused. The problem is the scene type: this window belongs to WCGGGUIAddSceneGoodsDetails, not to the buy-goods scene, so both handlers close something that is probably not open at all and leave the details pop-up standing. The comment on the back handler even says "buy-goods scene", and calls it the same scene the buy button closes.

The fix is to quit WCGGGUIAddSceneGoodsDetails in both handlers. But once the buy handler closes the right scene, a second problem appears: closing discards this window, and the handler then reads _m_wGoodsInfo for the null check and for sendBuyGoods. So I take the goods into a local before quitting and use that local for the null check and for the shop type and sId passed to sendBuyGoods. I keep the close-first order rather than moving quitScene after the checks, since closing even on a refused buy is the stated intent, and holding a local is the smallest change that keeps it. The quantity stays 1. _m_bIsEnough is still read after the quit; I should check whether it survives the window being discarded, since only the goods are captured here.

Edge cases: a null goods info still returns early, now after the pop-up has closed, which matches the existing intent. The refused path still shows its message and returns without sending. I also update the back handler's summary to name the goods details scene.

The test should log in, give the player gems, feed a daily shop info with one goods (sId 73, goods id 5001), and take the single kept WCGShopGoodsInfo from WCGDailyShopMgr. Then it enters WCGGGUIAddSceneGoodsDetails with it, waits for the details bar to show, clicks backBtn and asserts the scene is no longer entered. It enters again, clicks buyBtn, asserts the scene closed, and checks that the last sent OBLANOR_005_002_ReqBuyGoods carries sId 73 and buy number 1, which pins both the closing and that the captured goods reached the request. I also extend the class summary to mention the pop-up's behaviour.